The web tests for forms only exercise followers and tags through the generic route. Exporting a Q and A question is not covered, so a regression where the export drops the question's name or id would go unnoticed. I want a test showing that exporting a stored question returns success and an XML result carrying its name and definition id. The class summary should describe what the class now covers.

The test class currently drives form record followers and tags through the generic Api route, and its summary says only that. Nothing checks the QandAManager export path. I plan to add a fact that refreshes the client with "Ellano.Platform.QandA.Managers.QandAManager", just as the other tests name their manager. It then inserts a row straight into ellanoqa_definition in the tenant database, with questionname "Sales by region" and visualization 2, and reads back the definitionid. Seeding through SQL avoids depending on a create endpoint I do not want under test here. The visualization value is probably a required column. I still need to check that this table and its column names match the tenant schema.

The test calls qanda/exportqanda/definitionid/{id} and asserts status 0, putting the whole response in the failure message so a failure is readable. It also asserts that the result string contains both the QuestionName and the DefinitionId elements with the seeded values. That pins down that the export is XML and that it is keyed by the requested id. I will also widen the summary to cover FormManager, DocTypeManager and QandAManager, along with uploads.